The utility class adds extension methods to every primitive type: ToString_Binary on all integer types and bool, ToString_TempK on uint and ushort, GetBit on int, and ToBinary on bool. Any code that imports the namespace sees these helpers on every number and flag. They clutter member completion, and they can clash with same-named extensions from other libraries. I want these helpers to be called explicitly through their class rather than attached to the primitive types. Their results must not change, and every caller in the solution must keep compiling and behave as before.

Right now these helpers are static methods whose first parameter carries the `this` modifier. That makes them extension methods on uint, int, ulong, long, ushort, short, byte, sbyte and bool. The bodies are simple. ToString_TempK converts tenths of a kelvin to a Celsius string formatted "0.0". The ToString_Binary variants left-pad Convert.ToString(value, 2) with zeros up to strLen, and the ulong and sbyte versions build the bits into a char array. GetBit returns false for an index of 32 or more. ToBinary maps a bool to 1 or 0. None of that logic is the problem. The problem is where the methods are visible.

Because they are extensions on types as common as int and bool, importing the namespace attaches them to every value of those types. The names are generic. If another referenced library defines its own ToString_Binary extension on int and both namespaces are imported, the call becomes ambiguous and will not compile. Turning them into plain static helpers ends the pollution while keeping their names and signatures, which is the least disruptive fix. Renaming them, or moving them into a separate opt-in namespace, would also work. Either would mean more churn for callers and still leave extension-style lookup on primitives, which is what I want to get away from. So I only drop the `this` modifier and leave the bodies and default strLen values as they are.

The real work is at the call sites in other files. Any expression written as value.ToString_Binary(), temp.ToString_TempK(), flags.GetBit(n) or ok.ToBinary() stops compiling. Each one has to be rewritten as a static call through the containing class. The compiler will find all of them, so I will build the whole solution and fix each error rather than rely on a text search.

I have to watch overload resolution when I rewrite. An extension receiver only binds through identity, reference or boxing conversions. A normal argument also accepts implicit numeric widening. For an existing call the receiver's own type still has an exact overload, so it resolves the same way. Expressions are the risk. Something like (a & b) on two bytes is an int, and it picked the int overload before as well, so that stays the same. A char argument is the new case: it never matched an extension, but as an argument it now converts implicitly and silently picks the ushort overload. I also have to keep explicit casts where a caller relied on the exact type. Otherwise a literal defaults to int and picks a different pad width than the caller intended. The two ToString_TempK overloads keep their arithmetic as they are: the uint one subtracts a double and the ushort one is promoted to int. Converting either call site must not change which overload runs.

I won't assume anything about the rest of the file. Other methods in this class may still be extensions. Whether they should follow the same rule needs a separate look and should not be folded in blindly.

Tests should pin the outputs so this change stays a pure calling-convention change. They should check zero padding and width for each ToString_Binary overload, including negative int, long and short values, where Convert gives the full two's-complement width. They should check the temperature string for a sample value and for a value below 2731 on the ushort path. They should check that GetBit returns false for index 32 and above, and check ToBinary and ToString_Binary on both bool values.